In several slip forms (mechanical, Norravia, production-request completion and electronic-ballast usage), clicking a read-only or hidden column in the item grid can misbehave. This happens when the click comes from the editable cell to its left or to its right. The cursor can end up on a cell the user cannot edit, or the program can stop. After such a click, the cursor should rest on an editable cell or on the fixed column, and the form should keep working. Data entry on these slips depends on that.

Each slip's item grid, fGrid, relies on its AfterRowColChange handler to push the cursor off columns the user must not touch. Such a column is one past the fixed ones that either has AllowEditing off or is not Visible. The handler probably assumes the user always arrives moving rightward. When the cursor comes from the right, it probably keeps stepping the wrong way, or sets Col again and re-enters itself, or runs past the last or first column. The result is a cursor left on a forbidden cell or a failure. The BOM editor shows the behaviour I want: a click on the read-only 자재코드 from 자재명 steps left to the fixed column, and the code accepts that.

I'd rather fix the stepping logic in each slip's handler than hide or reorder columns. A click can come from either side, and the fixed column is a valid place to stop when nothing editable lies in that direction. The edge cases I need to handle are a forbidden column with no editable cell to its right, runs of adjacent forbidden columns, and hidden columns mixed with read-only ones.

The test opens each slip through its menu handler on the UI thread and makes sure the grid has a row. For every forbidden column, it starts from the nearest allowed column on the right and the nearest allowed column on the left, then sets Col to the forbidden column. If nothing allowed lies to the right, the right-hand start falls back to column 0. The test asserts that the cursor lands on an allowed column, and any exception inside the handler fails the test.